When I add a blank sheet to a freshly created project, I don't get one blank sheet. The handler that prepares the new sheet walks the whole template list (skipping three templates) and adds a sheet for each one, instead of creating the single empty sheet I named. The sheet I asked for isn't what ends up in the project, and what I type into it doesn't reliably come back after saving and reopening. Adding a blank sheet should create exactly one empty sheet, under the selected node, with the name I entered. Its contents should survive a save, close and reopen through Recent Projects.

Today the prepare-file handler gets the selected file and sheet index from the event and sets up the version string, with a special case for FileTypeId 33. It then loops over ExpUtil.GetTemplateFileList, skips three hard-coded GUIDs, loads each template's content, assigns it to delegateBook.BookTemplate and invokes the addSheet callback once per template. So a request for one blank sheet fans out into a sheet per template, and the file the user actually prepared is never passed to the callback. That is the cause. It also leaves an unused count taken from file.Content.Length.

I want the handler to pass the prepared file itself to the callback, once. I'll mark its FileTypeId as AppFileType.WORKBOOK | AppFileType.DOCUMENT and clear its Content so it starts empty. I'll leave the file's template association alone rather than swapping in one from the template list. I could keep the loop and filter it down to a single "blank" template, but that would still pull sheet content from a template the user didn't choose, and it would keep the magic GUID list alive. Reusing e.PerpareFile with null content is the direct expression of "blank". The count variable goes, since nothing uses it.

The main thing to check is the edge case: the addSheet path must treat null Content as an empty sheet rather than failing. That path still needs a look, as does how save serialises a sheet that began with no content. The FileTypeId 33 branch and the progress updates stay as they are.

The test should drive the real UI. Create a project, select the root node of the aod tree, invoke newMenuItemBlank_Click and enter "基础表" in NewSheetFile. Then assert exactly one child node with that name. Next, write "桩基" into cell (1,1) of axCell2, save, close, reopen via Recent Projects, and read the cell back. No unexpected dialogs may appear at any step. TreeView offers no public way to raise a node click, so a small helper sets SelectedNode and invokes OnNodeMouseClick through reflection.